Sweeping a dungeon that has already been cleared at three stars does not work end to end in the client. After winning the first dungeon of the first chapter at three stars and going back to the chapter page, the sweep option should run that dungeon ten times and the sweep page should list each run's reward: the dungeon's gold and its drop, a Skill Note. The inventory should gain one Skill Note per run, and no loading spinner should be left on screen. This is core progression, and it needs a test that plays the whole flow against the server.

Today the client's DungeonType enum uses its own numbers, NORMAL = 0 and ELITE = 1. The scene list from the server carries a scene type, and for the first chapter that type is 1, which should mean a normal dungeon. When the chapter page or the sweep code compares the scene type with DungeonType, a normal dungeon probably reads as elite, so the sweep either picks the wrong path or asks for the wrong thing. Also, CoreEventType.SWEEP_LEVEL_RESPONSE is a standalone id, 7310028, that the handler for the server's sweep result probably never raises. The sweep page would then open, show its spinner, and wait for an answer that never comes.

I see two ways to fix the type mismatch. One is to convert the values at each place that compares a scene type with DungeonType. The other is to tie DungeonType.NORMAL and ELITE to SceneData.SCENE_TYPE_COMMON and SCENE_TYPE_ELITE, so the enum cannot drift from the data again. I prefer the second. For the event, I could raise the old id from the sweep-result handler, but making SWEEP_LEVEL_RESPONSE equal to GameEventIDs.EID_SWEEP_RESULT means the page's existing listener hears the result with no relay in between. Any code that still depends on the old numbers, such as ELITE being 1, needs a look, and so does the sweep-result handler: it should fill each DungeonItem's mResultDropList and add the items to the inventory.

There is an edge case in the star count. It has to come from the scene list that is asked for again after the battle, not from state the client cached before it, or the sweep button stays locked. Each run gives exactly one drop, so the page has to build ten rows. The sweep button is named BtnSweepFive, but the request it sends is for ten runs, and the test should check the count the server actually receives.

The test should play the battle, return to the city, and reopen the chapter. It should assert three stars on the first DungeonItem, then press the row and the sweep button and get a UISweepPage. On the last run's row it checks for "+100" gold and that the drop slot is active. It then checks ten drop lists that each hold a single item 30001, a quantity of 10 for 30001 in the inventory, ShowAnimLoading false, and that the server heard "sweep [1,10001,1000101,10]".